Every time a CollectionObserverHandle (like its sibling handles) is reassigned through op_Assign, it builds a new 16-byte native block and simply overwrites pPtr. The old block and the observer it holds are never released, so native memory and observers leak. Reassignment should release the previous block.

Right now op_Assign allocates a fresh 16-byte block. It constructs the collection observer into it, frees that block if construction fails, and then stores the result in pPtr. Whatever pPtr pointed at before is dropped. Its observer is never detached and its memory is never freed, even though the dispose pair releases pPtr through NativeModule.Destroy. The summary comment calls this the same behaviour as WrappingHandle.op_Assign, and that handle has the same leak.

The fix is to call NativeModule.Destroy(pPtr) after the new block is ready and before overwriting pPtr. That way a failed construction leaves the old block in place. I'm choosing this over resetting the old block in place, which keeps the block, because op_Assign is defined to always allocate a new one. The first assignment starts from a null pPtr, so Destroy has to accept null. Probably it does, since dispose nulls pPtr, but that needs a check.

WrappingHandle, NativeOwnedPointer, NativeCollectionObserverPointer and the other generated handles need the same change, and their comments need updating. A test should assign twice and check that the first observer is released exactly once, with nothing released again at dispose.